The coroutine that spawns a new ground piece during a teleport is harder to read than it should be. Its local variable has a terse, unclear name, and the spawned object goes through a cast that adds nothing. This should be tidied without changing teleport behaviour.

Right now `CreateGround` instantiates `ground` at `pos` and casts the result with `as GameObject` into a variable called `go`. It then parents the player's transform under it and sets the player's local position to `Vector3.zero - (pos * 0.3f)`. After that it tweens the new ground to the origin over 0.5 s with `easeInQuad` and waits 0.5 s. The name `go` says nothing about what the object is, and `go` is easy to misread. The cast is probably redundant: `iTween.MoveTo` takes a GameObject, so `ground` is most likely declared as one, and `Instantiate` already returns that type.

I'll rename the variable so it says it is the freshly spawned ground and drop the cast. If `ground` ever had a different type, the `as` would quietly yield null and only fail at runtime. Without it, a mismatch becomes a compile error. Nothing else should need to change. A check should confirm that after a teleport the player is still parented under the new ground and the ground still ends at the origin after the wait.